After a player continues a lost run with "play again", the resumed run can behave as if the screen were still being held to sprint, carrying that state over from before the loss. A continued run should start out of sprint, like the other per-run visuals.

Today OnPressedPlayAgain sets state to GameState.OnPlayAgain and disables the game-over buttons. It clears totalTimeForGameOver, alreadyChangeColor and fadeOut, and sets GameCamera.fieldOfView back to CameraMinFovWhenAcceleration. It does not touch screenTouchedAccel. If the player was holding the screen when the run ended, the flag probably stays true after the continue. The camera then sits at its minimum FOV while the logic still treats the player as sprinting. I could rely on the touch-release handler to clear the flag, but the release likely lands while the game-over UI owns input, so it may never reach that handler.

I'll clear screenTouchedAccel in this reset, next to the other per-run flags. Score, speed-up threshold and spawn range stay as they are, so the run still continues from the current score. I'll also update the comment to name the sprint flag. A test should lose while holding, continue, and check that screenTouchedAccel is false and the FOV is at its minimum.